The invoice print form, like the other invoice and reminder print forms, can print the wrong name in the customer's address block. The printed name must always be the customer's own name from the customer record, so that invoices reach the right addressee.

For each page, the query selects ISNULL'd zusatz and anrede, then *, across rechnung joined to Kunden on k.nr = r.Kunde. The row is then read by column name. If rechnung and Kunden both carry a column called name, the * returns two columns with that name. Looking up "name" on the reader then takes the first match, which is probably the rechnung one and not the customer's. That fits the wrong name in the address.

I handle this the way zusatz and anrede are already handled: I alias k.name AS name ahead of the *. The first "name" the reader finds is then the customer's, and no read site has to change. Listing every column in place of * would be cleaner, but much larger, since the form reads many fields. I will not add ISNULL here, so a null name behaves as it does now. I apply the same edit to InvoicePrintForm7, InvoicePrintForm9 and ReminderPrintForm, which share the query. I still need to check that every other print form using this query gets it too. A test should use an invoice whose rechnung-side name differs from the customer's, and confirm that the printed address shows the Kunden name.